The access controller's "set licence" dialog and the "update controller firmware" command do nothing today: the licence presenter has no members and the firmware command's handler is empty. Operators need to load a licence file into a controller and send firmware to the ticked controllers, seeing which ones refused it. Once both work, the Windows Forms UI sweep test should stop listing them among the presenters it never reaches. It should also expect the one failure it cannot avoid: the licence dialog's file can only be picked in a file dialog.

The sweep test keeps two hand-written lists. Left names the presenter interfaces the sweep never opens. LeftFailures holds the error texts or control paths it expects to hit, with a summary comment giving the reason for each. IAccessControllerSetLicenseViewPresenter and IAccessControllerUpdateFirmwareListViewPresenter sit in Left because nothing opened them. The licence presenter was an empty class, and OnUpdateControllerFirmwareCommand had an empty body.

With the licence presenter becoming a real edit view and the firmware command opening the update list for all controllers, the sweep probably reaches both dialogs now. So both names come out of Left, and the remaining entries stay as they are. The licence dialog needs care. The sweep's loader fills a dialog's empty fields and confirms it, but the licence content comes only from a file the operator picks in a file dialog. Validate therefore refuses OK with "Load the controller's licence file." and the loader notes that error box. I add that exact message to LeftFailures rather than teaching the sweep to drive a file dialog, since that would make the sweep depend on the file system and native dialogs. I also extend the summary comment to say why this entry is there, keeping the virtual controller server note after it. The firmware list may still produce errors of its own when the sweep presses it; I need to check a run of the sweep against its output rather than assume it doesn't.

The real behaviour belongs in the presenter tests. One should show that OK writes the typed licence text into the controller and ends with Success. Another should show that sending a chosen firmware file to the ticked controllers reports which controller took it and which refused it. For these, the test container also needs IUpdateFirmwareCommand registered.